The price-editing user control is hard to read and maintain. Region IDs 1 and 2 appear as bare numbers, even though the code depends on them meaning the universe-wide and contract regions. Region IDs are cast from long to int and back for no reason. Key codes are raw numbers, loop variables have names like "xu", and one list is misspelled. There are also stray nested blocks and an unused local. I want the control cleaned up so the intent is obvious, with no change to what users see or how prices and defaults are stored.

Region IDs are long throughout the control. In several places the code narrows them to int and then widens them back: in UpdateListViewItem, in the delete handler, in the download check, in AddManualPriceBt_Click, and in the loop that raises price-changed events after saving defaults. Nothing is gained from the round trip, and it reads as if int were the real type. The special regions are hard-coded as 1L and 2L, and comments explain what they mean. Buy Last is shown and assignable only for region 1. Build cost and in-place editing apply only to the contract region 2. The helper class already has named constants for these two regions, UniverseRegionID and ContractRegionID. I'll use those so the conditions explain themselves and the comments stop carrying the meaning.

The casts can simply go. Each regionID becomes a long: the loop variable itself, or a local initialised from ContractRegionID. I then pass it straight into FindByDataSourceIDRegionIDTypeID, RaisePriceChangedEvent and GetItemPrice. The (long)row.RegionID cast goes too, since the column is already long. One point needs a look before I trust that nothing changes. The download check used to call GetItemPrice with an int. If Prices has separate int and long overloads that behave differently, the call would now resolve differently. Another call site already passes a long, so a long overload exists. I still want to confirm there isn't an int one with other semantics. I also need to check that the two helper constants really are long, so the comparisons with row.RegionID and the FindBy call compile without conversions.

EditOver compares the key character against 13 and 27. Casting Keys.Enter and Keys.Escape to char gives those same values, so the named form changes nothing and makes the intent clear. The default-region handler wraps each loop body in an extra block that only copies the loop variable into regionName. I'll make regionName the loop variable and drop the inner block. The last-name-wins behaviour when several regions come back stays exactly as it is.

The rest is naming. "xu" gets a name that matches its type in each loop: defaultsRow for ItemTypeDefaultsRow and item for ListViewItem. "refenced_affectations" becomes affectedRegions, along with the comment that mentions it. The remove handler reads SelectedIndices[0] into index and never uses it. I'll delete that line. Count > 0 already guards it, so no exception path disappears with it.

I'm choosing not to change any behaviour here, even where it's tempting. The contract-row check still compares the row's text with the region name instead of looking up an ID. The delete handler still removes rows from every data source, not only the manual one. Changing either would mix a behavioural change into what should be a pure readability pass, and make the work harder to review. Other places that might hard-code the same region numbers belong to separate work.

Since nothing should change for users, any check should pin existing behaviour. Buy Last appears only on the universe row and build cost only on the contract row for blueprints. Editing opens and saves only on the contract row, and Enter commits while Escape restores the cell. Saving defaults raises a change event for each affected region, including regions that are no longer referenced. Adding a manual price when one exists still shows the "manual price entry already present" message.